The payroll stored procedures are spread over several source files, and each one declares its own `StoredProcedures` class in `Sage.Data.CRE.Payroll`. This file also still points at the old `Sage.Data.CRE.Interfaces` namespace for `LockAction` and at `Sage.LiveCode.CodeSpace` for `StoredProcedureException`. The data-bridge contracts now live in `Sage.Data.CRE`. I want all these payroll procedure files to build together as one class against that namespace, with no other change in behaviour. The four lookup procedures (system salary hours, employee salary amount, system pay rate and pay rate setting) must keep working.

Today this file opens with a using for `Sage.Data.CRE.Interfaces` and declares a plain, non-partial `public class StoredProcedures`. Each of its four static methods does the same things. It checks that the `IDataBridge` it receives is not null, and if it is, throws `global::Sage.LiveCode.CodeSpace.StoredProcedureException("Bad Connection")`. Otherwise it builds the symbol, parameter and field collections and calls `dbconnection.ExecuteScan` with `Sage.Data.CRE.Interfaces.LockAction.None`. It then adds the resulting table to a DataSet and sets an empty default sort.

There are two problems. First, several sibling files each declare `StoredProcedures` in the same namespace, and each one is non-partial. Compiled together in one assembly, those declarations clash as duplicate type definitions. Marking every declaration `partial` lets them merge into one class. Second, the contract types this code relies on are referenced from namespaces that no longer match where they are now meant to live. The sibling files all move to `Sage.Data.CRE`. One of them fully qualifies its attributes as `global::Sage.Data.CRE.StoredProcedureCallAttribute` and friends, and others switch `LockAction` and `QueryType` to `Sage.Data.CRE`. This file has to follow suit, or it will not build alongside them.

So I replace the `Sage.Data.CRE.Interfaces` using with `Sage.Data.CRE`. I repoint both fully qualified references: the exception becomes `global::Sage.Data.CRE.StoredProcedureException` and the lock action becomes `Sage.Data.CRE.LockAction.None`. Then I add `partial` to the class. I could instead strip the qualifiers and lean on the using directives. But this file also keeps `using Sage.LiveCode.CodeSpace`. If a type with the same name still exists there, an unqualified reference could become ambiguous or bind to the wrong type. Keeping the `global::` form on the exception avoids that. Merging all the methods into a single physical file would also work, but it would make a much larger change than a keyword and a namespace.

Method signatures, parameter names, the `tspath` call strings in the attributes, the query text and the sort behaviour all stay exactly as they are. Callers and the stored-procedure metadata should see no difference. The attributes and `IDataBridge` stay unqualified here. The file's namespace sits inside `Sage.Data.CRE`, so they probably resolve through the enclosing namespace anyway. I still need to confirm they bind to the `Sage.Data.CRE` versions and not to anything left in `Sage.LiveCode.CodeSpace`. The new `using Sage.Data.CRE` is then largely redundant but harmless.

Every other file that contributes to `StoredProcedures` must also be partial. If any declaration is left non-partial, the build breaks. I also need to check that any code catching the old `Sage.LiveCode.CodeSpace.StoredProcedureException` now catches the `Sage.Data.CRE` one. Anything implementing `IDataBridge` must accept the `Sage.Data.CRE.LockAction` enum in `ExecuteScan`. The build configuration probably has to compile the sibling files into one assembly, which I'll verify.

A test should compile all the payroll procedure files together into one assembly, to show that the partial declarations merge without duplicate members. It should call each of the four methods with a null connection and assert that a `Sage.Data.CRE.StoredProcedureException` with the message "Bad Connection" is thrown. With a fake `IDataBridge`, it should assert that `ExecuteScan` gets the expected table-name placeholder and filter string, along with `LockAction.None`. It should also check that the returned DataSet holds the scanned table.